UI tests in the test harness are unreliable. The main looper can be treated as idle while the library's frame work is still queued on pool threads, so tests move on before that work finishes. A customer key that one test changes also leaks into later tests. Each test should wait for real idleness and start with the app's own key.

The setup prepares the main looper and routes unhandled exceptions into Errors. It starts the application only once, when DataFolder is still null. Nothing tells the looper about work pending on the thread pool. The library's frame tasks wait on pool threads, and a queued continuation may wait there up to a second, so an idle check can pass while the UI is about to change. The narrowest fix I can see is to give Looper.Busy a check that reports busy whenever ThreadPool.PendingWorkItemCount is above zero. That is broad, since any pool work counts, but a slightly longer wait is better than a flaky one. A fixed delay would be slower and still fragile.

Key state is the second problem. The app sets BleCoffeeMachineConnector.CustomerKey only when it starts, and that start runs once for the whole run. A test that sets a different key therefore affects every test after it. So every setup, not just the first, should restore that key through KeyManager.SetCustomerKey, reading KeyManager.Salt first as the library requires. A test should pin down that a test run after one that changed the key still sees the app's key, and that waiting for idle covers continuations queued on the pool.